Two things in the ground-station server misbehave. First, every client that connects starts another telemetry loop. Once a second client has connected, even one that has already left, each telemetry line goes out twice, and later clients read duplicates. There should be exactly one telemetry stream however many clients come and go. Second, the mode keys 1–7 act on every frame the key is held rather than once per press. A normal keypress can fire the same mode change many times and disturb the climb or descent. One press should give one mode change.

Right now `OnPlayerConnected` logs the connection and calls `StartCoroutine(NextPos())` without any check. `NextPos` is the coroutine that produces telemetry, and it probably broadcasts to whoever is connected rather than to one player. So two connections mean two live coroutines, each writing every line. A client that opens a socket and closes it at once still triggers the callback, and its coroutine keeps running after it leaves. The next real client then sees every line twice.

I don't want to track coroutines per player or stop them on disconnect. The telemetry isn't per-player, so a single coroutine for the whole server is the right model. I'll add a `NextPosStarted` flag next to `Quote` and the other state fields. `OnPlayerConnected` will check the flag and, only when it is false, set it and then start `NextPos`. The flag never resets. That is intentional: once the stream runs it should keep running for later clients. I still need to check that `NextPos` never exits on its own, for example when the player list is empty. If it can exit, the flag would block a restart, and I'd need to handle that.

The key handling in `Update` uses `Input.GetKey` for Alpha1 through Alpha7. Each branch checks whether `Altitude` is inside a window, such as 45–55 for leaving mode 1 or 95–105 for the 100-to-50 case, and then starts a transition. The craft stays inside that window for several frames after the transition begins. So a key held for even a fraction of a second meets the condition again and fires the same transition on each of those frames. That probably restarts or stacks the climb. Changing all seven checks to `Input.GetKeyDown` makes each press fire once. The altitude windows and the surrounding `stopvse != 2` guard stay as they are. A genuine second press while still in the window would still be accepted, which matches what a user expects.

No other part of this file needs to change. The drift-heading formula in `DotMoveKlava` is being corrected at the same time. It affects the same flight tests, but it is separate from these two fixes.

For tests, the server test should open a TCP client and close it immediately, then connect a real client and check that it receives each telemetry line exactly once. The flight test should hold Alpha2 for about 0.2 seconds, well beyond a single frame, and check that the target display reads "0100". It should check that after 10 seconds the altitude is in a narrow intermediate band, around 52.5 to 53.5, which shows a single steady climb and not a restarted one. It should also check that the altitude still ends close to 100.